The shared commons interfaces (IEventDispatcher, IPortableEvent, IBaseModel, IPropertyOwner) now live under the GTL_commons_Interfaces namespace. The LansaZa interfaces, including IReportManager, still point at the old DRABEVO_commons_Interfaces one. They need to resolve against the current commons so the project builds again.

IReportManager extends ISubserviceManager and DRABEVO_commons_Interfaces.IEventDispatcher. Its handleDataQuery method takes a DRABEVO_commons_Interfaces.IPortableEvent. Both names are fully qualified, so a using directive will not repoint them. The dispatcher and event types now come from GTL_commons_Interfaces. This is a rename only: the members, signatures and doc comments stay the same.

I could add a namespace alias to hide the prefix. I'd rather write the new qualified name directly. That matches how the other managers are declared, and it leaves no trace of the old namespace. The same swap is needed in ISubserviceManager (its using line and its base type), IDepot, the trackers, the model interfaces and ICollectionDeltaEvent. Otherwise some types would implement the old IEventDispatcher and some the new one, and that would not type-check. Any remaining DRABEVO_commons_Interfaces references elsewhere in the project still need a search. The test here is mainly that the project compiles. A simple check is also worth adding: an IReportManager is assignable to GTL_commons_Interfaces.IEventDispatcher.